The main window offers only the online device list and the debug assistant tab. There is no place to see or change a selected device's parameters, such as its name, network settings, ports and MQTT topics. There is also no button to write changed values back, restore factory settings or perform a software reset, so users cannot configure a relay from this tool. I want a parameter configuration page that shows the selected device's settings. It should refresh when the page is opened or another device is picked. Toolbar buttons should write parameters, restore factory settings and soft-reset the device. Switching the language should still work.

The form's layout code builds one toolbar: find device, open serial port, the port combo, a sort drop-down and the language sub-menu. The layout has a 430-wide device group on the left and an outer tab control holding only tabPageDebug. The message box is docked at the bottom. Selecting a row in gridControl1 only stores the device and its MAC, IP and channel counts in NetworkRelay. Nothing reads the device's configuration and nothing writes it.

For the layout I plan to give xtraTabControl1 a new first page, xtraTabPage1 ("参数配置"). It holds an inner xtraTabControl2 whose page tabPageParam contains a docked PropertyGrid with its toolbar hidden. The nesting lets more parameter pages sit under one outer tab later. A single PropertyGrid fed from a table of rows is far less work than one control per setting. Each row holds a language key, an AT command, get/set states, an error flag, a drop-down list and a read-only mark. It also fits MultiLanguage, which already relabels property grids built on PropertyManageCls. I will make the client area a little taller, 840 instead of 800, probably to give the grid more room. Three BarLargeButtonItems go between two separators on the toolbar, before the language menu: btnCfg, btnDefault and btnReset.

For behaviour, I will add ReadCurrPage. It does nothing until a device is selected and reads parameters only when the visible page is tabPageParam. CurrPage resolves the visible page: when the outer tab shows xtraTabPage1 it returns the inner control's selected page. Both tab controls' SelectedIndexChanged events call ReadCurrPage, and so does a new device selection. btnCfg writes whichever page is visible, which for now means StartSetDevInfo. The btnDefault and btnReset handlers are wired to the buttons, so those methods have to exist in the form's code. I still need to check what each one sends to the device. ShowState2Windows should show the grid rows once CfgReadEnd or CfgReadErr arrives.

There are several edge cases. The device list is rebound while a search is running, which fires CurrentCellChanged and would start reads mid-search. So the handler must return while eState is Finding, and FindEnd should call it once. Clicking the same device again must not trigger a re-read, so I will compare against _currSelectDevInfo. LoadLanguage runs at startup before any device is read, when the grid has no SelectedObject. The relabel routine currently casts that object to PropertyManageCls and shows an error box on failure, so it has to skip a grid that has nothing in it. When the language changes, a drop-down value already chosen should map to the item at the same position in the new list.

Captions need some care too. The inner and outer pages share the text "参数配置". After each LoadLanguage I will copy xtraTabPage1.Text into tabPageParam.Text, both at startup and in the language switch, so the language data probably only needs the outer page's key. The new toolbar captions rely on language entries that I still need to check.

For tests, the helper that opens FrmMain should be able to select an outer tab by field name, the way a user clicks it. With that I want to pin down these points. Opening the form onto xtraTabPage1 with no device selected starts no read. Switching the language with an empty grid raises no error and keeps the two page captions equal. Re-selecting the current device does not read again. Selecting rows while eState is Finding changes nothing until FindEnd arrives.